The failure dialog raised when creating a manufacturing draft from the demand preview still goes through the old Sila-named error details form. The rest of the app's error reporting is moving to the Velrato name. This screen should use the same Velrato-branded error details dialog so failures look consistent.

In the CreateDraft catch block of FrmManufacturingDemandPreview, a failure is reported through FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the generic Arabic message, the exception, the "FrmManufacturingDemandPreview.CreateDraft" context, the owner form, ex.Message, MessageBoxIcon.Exclamation and an empty string. The comment says the dialog stays open with its inputs kept, and the Finally block resets _busy and the wait cursor. The same rename is happening in many forms, such as FrmMakhzonHaraka, FrmMain and the lab settings screens. They all now call FrmVelratoErrorDetails with the same signature.

I only swap the class name. Every argument stays as it is, so the behaviour, severity and context tag do not change. I won't add a local wrapper, because the other forms call the class directly too. I still need to confirm that FrmVelratoErrorDetails exists and exposes ShowFailureWithSeverity with this parameter list. I also need to search the project for any leftover FrmSilaErrorDetails references. A test should force CreateDraft to throw and check that the Velrato dialog appears, that the form stays open, and that _busy is cleared.